The rate-shop package grid has two problems. Pressing a key in the parcels grid when no cell or row is current can throw. Also, when the packages are saved, any row with a package name but with input controls disabled is silently left out. All named packages should be saved, and the key handler should not crash.

In dgParcels_PreviewKeyDown I go straight to dgParcels.CurrentItem to find the row index, and then to CurrentCell.Column.DisplayIndex. When the grid has focus but nothing is selected, CurrentCell.Column or CurrentItem can be null. That probably happens before any cell is clicked or after the items are reloaded. When Column is null, the DisplayIndex access throws. The simplest fix is an early return at the top of the handler when either of them is null. Nothing in the handler makes sense without a current cell, so I don't need to guard each use one by one.

When building validatedList, the filter needs both a non-blank PackageName and IsInputControlEnabled. Rows whose controls are disabled still hold real packages, yet they never reach the saved list. I'll drop the IsInputControlEnabled condition and keep the name check, so that blank rows are still skipped. Tests should check two things. First, a named row with controls disabled ends up in the result. Second, a key press with no current cell returns without throwing.